The conversion job's error message ("ConversionErrorGeneratingDocument") must keep resolving against the BrewerUI localization store. Ongoing restructuring of shared UI helpers is likely to make the bare `Localization` name ambiguous or wrong inside `BrewerUI.Utils`, which breaks the build or loses the localized text.

In `BrewerUI.Utils`, both failure paths of the conversion check set `JobErrorMessage` on the UI thread through `Application.Current.Dispatcher.Invoke`. The first path runs when the result file never appears and the document is missing or still has the write time recorded at construction. The second runs when the file at `FileJson["Path"]` is missing or `HadError` is true. Both look up the text through a bare `Localization.PublicVoidProxyElements.Peek`. Inside `BrewerUI.Utils`, C# name lookup checks the enclosing namespaces and their usings, so the reorganization now under way (for example, helpers such as `CenterOnOwner` becoming calls through `RibbonUtils`) may bring a different `Localization` into scope or make the name ambiguous.

I plan to qualify both sites as `BrewerUI.Localization` instead of adding a using alias or renaming a type. That is the smallest edit, it is explicit, and behavior stays the same. The two call sites should stay identical. A test should check that both failure paths still return false and set the same localized message.